In BannerManager, the loop that builds banners from the market config uses a cryptic two-letter local name for each banner. That makes the code harder to read and doesn't match the naming cleanup being done across the banner and analytics code. Rename it to something descriptive, with no change in behaviour.

For each entry under the current MarketID in the parsed config, the loop creates a MyBanner called mb. It reads AppName and AppURL and builds imageURL from a base path plus the market ID and app name. It sets bannerURL from marketPrefix plus AppURL, starts RealLoadImage on it and appends it to Banners. The name mb says nothing, and the sibling code is already moving away from abbreviations like BM, prms and CONFIG_URL. So I'll call it banner, which reads naturally next to the Banners list.

This is a pure local rename. The scope is one loop iteration, so nothing outside the method can refer to it, and no field, event or public API changes. I must keep every use consistent: the two assignments, the coroutine argument and the Add call. There is no behaviour to test. A compile and a quick check that banners still load is enough.